The sample scenes render at a single fixed resolution set by their shared base, so a caller cannot ask for a preview or sample image at a different size. Each sample should be buildable at a resolution the caller chooses, so that thumbnails and full-size renders both come out sharp and at the right scale.

ColorGradientSample, RectAndCircleSample and PathSample all derive from SceneBase and only override DrawScene. Their coordinates are in a 0–1 range, such as the 0.9f rectangle and the path points between 0.0f and 1.0f. That suggests SceneBase scales them to an output size it owns, with nothing for the sample to say what that size is. I am giving SceneBase a constructor that takes a resolution integer. Every subclass then has to pass it through, so each sample gets a constructor taking `int reso` that forwards to `base(reso)`, and the drawing code stays as it is.

Another option is a settable resolution property on the base. I prefer a constructor argument because a scene then cannot be drawn before its size is known, and the compiler points to every subclass and call site that needs updating. Other SceneBase subclasses and all places that create these samples still need a look, since they will stop compiling until they pass a value. A test should check that a sample built with a given resolution produces output of that size. It is worth trying small values too, to see how the base handles them.